Tapping a chest in the bag shows its drop preview with only a cancel button, so a player cannot open a chest they own from that screen. When the player holds at least one of the chest, the preview should offer an open button.

Today the Item overload of InitBaseInfo reads the drop box id from column 18 of the item's data and calls the bool overload with isCancel fixed to true. The overload that takes an ItemId stores mItemId and looks up the player's count with Global.Player.GetItemCount, but it ignores that count and also passes true. Its own comment says every public entry point passes true, so the open path is never reachable. The fix is to let the count decide: pass num == 0 as isCancel. I also want the Item overload to go through the ItemId overload by passing item.EntryId, which is probably the int id there. That way mItemId is set for the open action and the count check runs, rather than hardcoding true or duplicating the lookup.

Edge case: with zero copies it still falls back to cancel-only, which is the safe preview. The list-only overload stays as it is. A test should tap a chest in the bag and check that the chest title and drop cells appear. It should then press btnOk and check that the reward dialog shows the drops, that the chest window closes, and that the stored bag count of that item goes down.